The deep calculator routines in MOD_DeepCalculator still take their project argument P3 as MOD_3D_Project.Project3D_Deep. Elsewhere, the footing, wave and pile settlement code is moving to CountryLookup.ProjectModel as the common project type. That leaves callers holding a ProjectModel unable to pass it into the side-wall setup, spring-activation and water-pressure routines, so the signatures no longer agree. These routines should accept the same project type as the rest of the calculation chain, so one project object can flow through every step without conversion.

In this file, three shared routines of DeepCalculatorSimple declare ByRef P3 As MOD_3D_Project.Project3D_Deep. They are SetSideWallResultsForFooting, the spring-setup routine that takes Windex, MyI and MyScratch, and the routine that places water pressures with an optional flow net. The neighbouring routines they call or are called alongside are being switched to CountryLookup.ProjectModel. Those include Calculate_Footing_Sx_Wall, IntegrateFootingLoad_SZ, Calculate_VerticalStresses_SoilRightSide, SetUp_SoilSpringStrengths, WaveCalculationsFootingSideWalls and the pile FEM prerequisites. Because P3 is passed ByRef, VB can pass a different type only through a copy-in/copy-out conversion, so a mixed chain fails to compile or forces awkward copies.

The simplest consistent fix is to change only the parameter type here to CountryLookup.ProjectModel and keep names, order and ByRef semantics intact. I am not adding overloads or a conversion shim. Keeping both types in parallel would let the two drift apart and would hide call sites that still pass the old object.

Before switching, I need to check that every member these bodies read from P3 exists on ProjectModel with the same meaning. I also need to check the call sites in other files that pass P3 into these three routines, and update them so the argument is a ProjectModel. The ordering comments about water pressures, vertical stresses and spring activation stay valid because no logic changes. A test should run a design section with side walls and with the flow-net water option, and confirm that the results match those produced before the type change.